The tap counters in the Scene2 script are named counq, counq1 and counq2. These names are unclear and look like typos, which makes the script harder to read and maintain. The sibling scene2d script has the same problem with aa1, aa2 and aa3. A reader has to trace each field to learn that it counts how many times a wheel has been tapped. I want these fields to read plainly as tap counts, and the naming to match across the two scene scripts. Gameplay, scene flow and all object lookups must behave exactly as they do today.

In Scene2, three static private ints track progress on three wheels. counq goes with the "fwheel" button, counq1 with "cwheel", and counq2 with "gwheel". Each handler disables its button and increments its counter. It then branches on the new value. At 1 it hides the matching hand sprite (handc0, handc1 or handc2), and the flow ends by restarting the pingPong scale tween on the hand and re-enabling the button. At 2 it stops the matching particle system and sound: "fp"/"saltsound", "cp"/"cheesesound", or "cg"/"eggdrop". Start resets all three counters to 0, along with of1, on1 and w1.

Nothing is broken in behaviour. The problem is only readability. "counq" reads like a typo for "count", and the scene2d script uses aa1/aa2/aa3 for the same idea. Renaming both scripts to count, count1 and count2 gives one vocabulary, so someone moving between scenes recognises the pattern straight away.

I could pick more descriptive names tied to each wheel, such as a salt, cheese and egg count, since the sounds hint at those. That would read better locally. But the same name set is wanted in scene2d, where the counters drive hand0/hand1 and "off"/"onh" rather than these wheels, so ingredient names would not carry over. Plain count, count1 and count2 match the existing numeric suffixes on handc0..2 and work in both files. I am leaving of1, on1 and w1 alone. Their meaning is also unclear, but renaming them means working out what they track first, which is a separate job.

The edge cases are about scope and collisions. The fields are static, so their values outlive a scene reload. Start already zeroes them, and it must keep doing so under the new names. Each class has its own statics, so using the same names in Scene2 and scene2d does not share any state. Inside Scene2 I need to check that no local variable or parameter called count, count1 or count2 would shadow the fields. I should also check that nothing else references counq* by name, including other scripts or reflection. The fields are private, so an outside reference is unlikely, but a project-wide search is cheap.

A test only needs to pin down that behaviour is unchanged, and this is probably done by playing the scene. Tapping each wheel once should hide its hand, then re-show it pulsing with the button re-enabled. A second tap should stop that wheel's particles and sound. Reloading the scene should start every wheel back at the first step. The project should also compile cleanly, with no stale counq references left.